A contract modification has no data sheet of its own. A contract carries a ContractData sheet, but its modification cannot hold or persist one, so the data of a modification can be neither captured nor shown. The modification should record its own ContractData, kept by id and loaded only when it is first used, the same way the contract keeps its data.

The modification entity already holds a FinancialSettings reference. It is stored as a nullable id plus a backing field, and its setter keeps the id in sync with the object. There is no such link to a data sheet, so nothing connects a modification to a ContractData. I will follow the same pattern with a DataId and a Data property. Data loads once, through ContractData.Repository.GetById, when only the id is set and the id is positive. DataId returns the loaded object's id when one is present, and the stored id otherwise. Assigning null to Data clears DataId.

I choose lazy loading over eager loading because it matches the sibling property and avoids a repository call on every materialisation. One edge case: an id of 0 or less never triggers a load, so Data stays null. Tests should check that setting Data updates DataId, that clearing Data nulls DataId, and that a DataId alone loads the sheet once. The mapping or schema for the new column probably needs a look as well.